AI gladiators never raise their shields. Their behaviour settings already say whether to block attacks from the front or from behind, separately for when idle and when moving, and give a distance within which to block. None of this has any effect, so shield fighters such as the hoplite take full blows. A fighter should block as its settings say, turned toward the foe, when that foe is near.

Right now GameAIManager.Think returns early when the fighter isn't free or is still resting, and only then looks up the nearest enemy. The blocking settings on BehaviourSettings (BlockAttacksFromFront/Behind_WhenIdle/WhenMoving, MinDistanceToUseBlock) are never read, so the Blocking modified state is never added. I'll put the decision in a public method on AIBaseGladiator so a unit test can call it directly. It takes the enemy, or null to lower the shield. I'll look up the enemy before the rest check and block every tick, so the fighter keeps its guard while waiting out IdleUntil. I'll lower the shield just before attacking. The front/behind test compares FacingTo(enemy) with the fighter's ForwardDirection. Moving versus idle comes from IsInMovingState. When blocking, the fighter turns to face the enemy.

Edge cases: a null enemy or one beyond the distance lowers the shield. Adding or removing the state only when it changes keeps repeated calls from stacking. The test should check the following. A front-only idle setting doesn't block a foe behind. The behind setting blocks and turns the fighter Left. Blocking twice stays fine. Moving with only idle settings lowers the shield. Moving the hero to distance 3 lowers it too.